When a part is placed into an assembly at an explicit position and orientation, the assembly is not marked as modified, even though placing by the ordinary method does mark it. The unsaved change can then go unnoticed and never be saved. A successful positioned placement should mark the assembly dirty.

Right now AddOccurrenceToPosition calls CADSlave.ASM_AddOccurrenceToPosition. When that returns an occurrence, the method wraps it with ASM_GetOccurrence, fires OnPlace and returns without touching xDirty. The flag is set only on the path where nothing was placed and null is returned. A comment there says this differs from AddOccurrence on purpose. That is backwards: a real placement changes the assembly and has to show up as unsaved. So I'll set xDirty = true inside the success branch before building the occurrence wrapper. I'll drop the flag from the null path, because a failed placement leaves the document unchanged. The comment that explains the old behaviour goes too.

The test should mirror the real scenario. Open a top-level assembly and add a sub-assembly occurrence. Assert that it starts clean, then place a part into it at a position with a rotation. Assert that the result is non-null and that the sub-assembly's Dirty now reads true.